The gameplay tests never check that a unit's minimap marker sits where the unit is along the lane, or that a damaged castle regenerates health over time. Both could break unnoticed, so the existing play-through tests should assert these behaviours too.

The existing scenario spawns a sword, waits, checks that it has moved forward, then waits longer and checks that the tower has taken damage. The minimap is never inspected. Right after the movement check is the natural point to add one, because the unit is clearly off its start position. I find the marker with FindObjectOfType<MiniMapUnit>. Its local x should equal the sword's world x scaled by LevelConfig.minimap_length over level.mapLength. I compare with one decimal of precision so small float drift doesn't fail the test. This assumes only one MiniMapUnit exists at that moment. That is probably true in this scenario, but it is worth confirming.

For regeneration, the castle test already exercises capacity. Before the tower is destroyed, I damage player2Castle by 10 and wait 10 seconds. I then expect health of 90 plus 10 times castle_health times castle_regeneration, to two decimals. That expected value assumes the castle started at 100 and regenerates a fraction of max health per second, which I still need to confirm against the castle code.